The fragment grips for move and edit each carry their own copy of the drawing routine. It fills the grip outline, switches fill off, sets the border colour and draws the outline again. The two copies are identical, so any change to how fragment grips look has to be made twice, and they can easily drift apart. I want both grips to share one drawing behaviour while looking exactly as they do now. This matches the wider cleanup of duplicated code in the leader dialogs.

Today FragmentMoveGrip.ViewportDraw builds its outline with GripGeometryClass.GripSquare, using GripPoint and _angle. FragmentEditGrip.ViewportDraw builds its outline with GripGeometryClass.GripEdit. After that, both run the same five calls on the ViewportDraw. They set SubEntityTraits.FillType to FillAlways, draw the polygon, set FillType to FillNever, set TrueColor to ConstantClass.BorderColor, draw the polygon again, and return true. Only the outline differs between the two; the drawing steps are copied word for word.

Both classes derive from FragmentGrip, so the base class is the natural home for the shared part. I'll put a protected static helper there that takes the ViewportDraw and the Point3dCollection, performs the fill-then-border sequence and returns true. Each override keeps building its own outline and just returns the helper's result. I make the helper static because it uses no instance state, only the passed-in draw context and points. An instance method or a template hook would add more than this needs. I keep it protected so it stays internal to the grip hierarchy.

The ordering has to stay exactly as it is. The fill goes first, in whatever colour is current, and the border colour is set only after filling. Otherwise the fill would take on the border colour. The traits are still left at FillNever and BorderColor afterwards, as they are now. The points are still disposed by the caller's using var, after the helper returns, so ownership does not change. Other grip classes that draw in a similar way probably deserve a look later. A test, or a manual check in AutoCAD, should confirm that both grips still render as filled shapes with a BorderColor outline, the move grip still rotated by _angle, and that ViewportDraw still returns true.